When a room's invite-friend seat is first created, before any friend has been invited, the invite-cancel button can appear as if there were an invitation to withdraw. A fresh seat should show no invited friend and no cancel button, and a test should guard this.

In Awake, RoomInviteFriend only wires _inviteCancelButton's onClick to OnClickInviteCancel. Nothing sets up the seat's display, so until SetGrayEnemyInfo is called with a real friend, the cancel button and enemy-info area keep whatever state the prefab or object was built with. That probably means the cancel button can be visible with no pending invitation behind it. The fix I want is for Awake to also call SetGrayEnemyInfo with default(Friend.PlayerData) and false. That reuses the same path the invite flow already uses, rather than toggling the button by hand and risking a mismatch with the rest of the seat's visuals. I still need to check that SetGrayEnemyInfo copes with a default PlayerData whose name is empty.

In the existing friend-battle invitation test, right after the component is added, I'll assert that _inviteCancelButton's GameObject is not activeSelf. This pins the new initial state. The test then sets InviteFriend, calls SetGrayEnemyInfo with true and clicks the button, so the invite-then-cancel path is still exercised after the new initialization.